When adding a school fails on the server, the school select box still shows the "school added" confirmation, with the school's name in it, as if it had worked. After a failed request the loading indicator should clear and no success message should appear, so users aren't misled.

In this coroutine, when the request succeeds, the response text is decoded with MiniJSON and passed to GameProgressManager.syncResult. The decode and that sync sit inside the success branch. After the branch, whatever the outcome, the code turns off the loading indicator and builds a message box from SCHOOL_ADDED_TITLE and SCHOOL_ADDED_BODY, with the school name replacing "##". So a failed request still tells the user the school was added.

The smallest fix is an else branch that calls KKHomeTools.setLoading(false) and then does a yield break. The spinner has to be cleared there too, or it would stay on screen. I leave the rest of the flow as it is. This change adds no error message on failure; that may be worth adding later. A test should pin down two things for a failed request: loading is turned off, and no "school added" box is created. For a successful request, syncResult should still run and the confirmation should still appear.